On the patient maintenance page, a user signed in at one hospital can open, save over, or delete a patient record that belongs to another hospital just by supplying its key. Any user can also delete patients, not only administrators. Reads, updates and deletes should only ever touch the current user's own hospital, and deletion should be limited to admin or root users. Two other problems need fixing. Surgery sequence numbers above 9 are treated as blank and renumbered. The preoperative-data guard is skipped when the patient ID is edited during the same save.

Right now every lookup and write except the preoperative check keys on the concatenated HOSPITAL_ID+PATIENT_ID, which comes in from the request as `value` or `hidKEY`. Nothing ties that key to the hospital of the logged-in session. The header and record queries, the update, and the delete all act on whatever key is sent. doDelete does bind an @HOSPITAL_ID, but it takes it from `divHOSPITAL_ID` in the request, and its SQL never references it. There is also no role check before a delete.

My fix is to add a plain `Hospital_ID = ?` condition next to each key comparison and bind it to `m_HOSPITAL_ID`, the page's own hospital value, rather than to the posted `divHOSPITAL_ID`. The posted field comes from the client and proves nothing about who is asking. Keeping the concatenated key and adding one extra equality changes the least: the key format and everything that builds it stay the same. Splitting the key into its two parts would depend on fixed-length hospital IDs, which I don't want to assume. In doDelete I switch @HOSPITAL_ID to `m_HOSPITAL_ID` and use it in all three statements. At the top of doDelete I add a guard that returns the existing deleteFailed message unless `UserInfo.InAuthorityGroup` reports admin or root.

The update statement uses positional `?` markers, so parameter order matters. The Patient update and the Seek_Medical_Advice_Record delete each now end with key then hospital. That means the parameter list has to end KEY, HOSPITAL_ID, KEY, HOSPITAL_ID, not two KEYs in a row.

The preoperative check in the update filters the records about to be dropped by `Hospital_ID=@Hospital_ID and Patient_ID=@Patient_ID`, with the patient ID taken from `txtPATIENT_ID`. If the user changes the patient ID in the same save, that filter finds nothing, and records that have surgery data get deleted without the warning. I'll match on `Hospital_ID+Patient_ID=@KEY` from `hidKEY` instead, so it always looks at the stored rows. @Hospital_ID is still bound there from `divHOSPITAL_ID`. I should check whether the `{0}` fragment still uses it before touching it.

In the grid split, the `^[0-9]$` pattern accepts only a single digit, so "10" becomes DBNull and is renumbered. The column is also untyped, so `max(SM_OPERATIVENO)` compares strings, where "9" sorts above "10". I'll widen the pattern to `^[0-9]+$` and give the column `typeof(int)`. After that, Compute returns an int or DBNull, so the `as string` cast becomes `as int?`. When there is no value this gives null, and `Convert.ToInt16` turns null into 0, so the first generated number is still 1. The digit-only pattern also means the int column never receives non-digit text.

Tests should pin down each behaviour:
- A qryDetail from a site in another hospital (H2) returns `{l10n_Common.noDataFound}|||[]`.
- A doUpdate posted from H2 against an H1 key leaves the name and the records unchanged.
- A doDelete from a non-admin user fails. A doDelete from H2 leaves the record count at 1, and then the admin delete succeeds and removes the surgery data.
- The hasPreoperativeData message appears whether the patient ID is kept or changed to a new one.